On devices whose culture writes decimals with a comma (for example German), numbers read from a Google Docs table come out wrong or fail to parse, so the same sheet gives different values per device. Table numbers should read identically everywhere. Finished web requests should also be released.

When a cell isn't handled as a special case, GetFloatValuesFromRow replaces every comma with a dot and then calls Convert.ToSingle with no culture given. The existing comment already admits that parsing still depends on the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" probably comes out as 15 instead of 1.5. Because the code already normalizes to a dot, I only need to parse with CultureInfo.InvariantCulture. Swapping the replacement direction per culture would be fragile. Non-numeric text still throws, as it does now. The trailing-zero trimming after startIndex stays untouched.

The loader's WWW objects and the time request are never disposed. So I dispose www after the try/catch and before Next(), and dispose request once its text has been parsed. A test should switch CurrentCulture to de-DE, then check that the row "speed", "1.5", "2,0" gives 1.5 and 2. It should restore the culture in a finally block.